In the summary writer in the HtmlOut code, `displayName` is declared on one line and assigned on the next, both in the loop that writes summary links and in `GetCurrentDisplayName`. It works, but it is noisy. Merge each declaration with its first assignment so the code reads cleanly, as part of the wider tidy-up across HtmlOut. Output must not change.

Right now the summary loop declares `string displayName;` and then assigns it from `GetCurrentDisplayName` on the next line. Inside `GetCurrentDisplayName` the same pattern appears: a bare declaration, then an assignment from a ternary that picks `nextDisplayName` when `i > 0` and otherwise `summary.GetDisplayName()`. The variable is never read between the two lines, so splitting them adds nothing. It only makes a reader check whether some branch skips the assignment.

I'll fold each pair into a single declaration with an initializer. This is purely mechanical. The ref parameters, the order of evaluation, and the following `nextDisplayName` lookahead and dupe comparison all keep their current behaviour. I'm not switching to `var`, because the nearby code uses explicit `string`. No other code needs to change. I don't need a new test. Existing output tests, if there are any, should show identical HTML for summary lists, including duplicate display names.